The JPEG resize code reads a size string such as "200X100", but its variable names suggest the first number is the height while the code actually treats it as the width. The quality setting is also named as if it were an aspect ratio. Anyone reading or "fixing" this could easily transpose images. Names should match behaviour, and output must stay exactly as it is.

Right now the size string is split on 'X'. The first part is parsed with Convert.ToInt16 into h and the second into w. Both the Bitmap constructor and the destination Rectangle take width before height, and they receive h then w. So the first number is already used as the width. Only the names are wrong. I could make the code obey the names by swapping which part goes to which constructor argument, but that would transpose every resized image and break callers who pass "widthXheight". The right fix is to rename the variables to width and height and leave the argument order alone. The EncoderParameter named ratio holds the JPEG quality value, not an aspect ratio, and that clashes with the comment about aspect ratio not being kept, so I'll call it qualityParameter.

Nothing else needs to change. The parsing, the 16-bit limit on each dimension and the encoder setup all stay the same. A test should use a non-square size such as "200X100" and check that the output is 200 pixels wide and 100 high. That pins down the current order so a later rename or cleanup can't silently flip it.